Several test classes each carry their own private copy of the same two helpers. One steps the engine frame by frame until a condition holds or a time limit runs out. The other starts a game that is past the tutorial: first start, guide marked done, quit, start again. The copies are identical or differ only slightly, such as a hook before the restart. Any fix or tweak has to be made in every copy, and they can drift apart. I want each of these to live once in the shared test support, with every test class using it and the tests behaving as they do now.

In the world-two test class, the free-money tests and the extra tests, there is a private static RunUntil. It loops with t from 0 while t is below the limit in seconds and the condition is still false, calls Engine.Step and adds 1/30 to t each time. At the end it returns the condition one last time. All three copies are the same. The past-the-guide startup is repeated in the free-money, task, switch and ad tests. It makes a new data folder, calls Play.Start, sets GameDataManager.instance.Domain.guideStepId to -2, calls Engine.Quit and calls Play.Start again. The ad tests' copy also takes an optional callback and runs it between the quit and the restart.

The root issue is duplication, not a failing behaviour. The static Play class already holds shared startup helpers like NewDataFolder, Start and OpenWorldPanel, so it is the natural home for both. I add a public RunUntil there with the same loop and the same 1/30 step, so the timing semantics don't shift. I also add a StartPastGuide that takes the report server (defaulting to NoServer, which Play.Start already accepts) and the optional beforeRestart action, and returns the data folder. That one signature covers every caller: the free-money tests can drop the return value, the switch tests need it, and the ad tests pass Play.NoServer plus their callback. Passing reportServer through to both Start calls keeps the door open for a test that wants a real report endpoint.

I could instead build a shared base class for the tests, but these are plain xunit classes with static helpers. A base class would add inheritance for no gain, and Play is already the place tests reach for. I keep the thin local wrappers in the task, switch and ad tests, because they also run Engine.Run afterwards or, in the task tests, store GameDataManager.instance. Those extra steps are specific to each class, so only the common core moves.

Edge cases: RunUntil's last call to done() after the loop has to stay. Without it, a condition that becomes true on the final step would be reported as false. The order in StartPastGuide matters too: the callback runs after Engine.Quit and before the second Start, since the ad tests depend on changing state between sessions. The free-money and extra test files probably still need `using System` for Func. After the local copies go, some imports may be left unused, and that still needs a look.

No new test is needed, because the existing tests exercise both helpers directly. They must keep passing with the same limits as before: 120, 60, 30 and so on. The world-two shop, ticket, train and VIP-bus tests, the vending and courier tests, and the ad tests with beforeRestart are what pin down that behaviour is unchanged.